The protocol handlers in this file use names that no longer match their definitions, so the file does not compile. The hidden-floor lookup for the babel tower declares its result with an outdated type name. The friends babel tower clear-info handler and its packet struct are spelled with a lowercase "k" in "ACk". The colosseum result dialog is looked up under a misspelled form ID ("RESLUT"). The file should use the current names and otherwise behave as it does now.

Three references in this file are out of step with the names used elsewhere. The hidden-floor check calls `GetBabelTowerHiddenData(Begin.floor)` and stores the result as `BABEL_TOWER_HIDDEN_DATA`, but the lookup now returns `BABEL_HIDDENBOSS`. Only `i16HiddenPartyEnterPoint` is read from it and compared against `PartyPoint`. The friends clear-info handler and its packet type are both spelled `GS_FRIENDS_BABELTOWER_CLEARINFO_ACk`. The colosseum branch uses `G_ID.NEWCOLOSSEUM_RESLUT_DLG`. The companion handlers are fixing names the same way: `G_ID.BABELTOWER_CHAT_DLG`, `PLUNDERSOLLIST_DLG`, `BATTLE_CONTROL_DLG`, and `GS_MYTHRAID_ALL_RANKINFO_ACK`. That suggests the same kind of cleanup here.

I am renaming only. I am not adding aliases or wrappers that keep the old spellings alive, because two names for one thing would just let the mismatch come back. The handler name `GS_FRIENDS_BABELTOWER_CLEARINFO_ACK` probably has to match a packet-ID enum entry, or a registration that binds handlers by name. I still need to check that registration and any other callers of the old `ACk` spelling, and update them together. I also need to confirm that `BABEL_HIDDENBOSS` exposes `i16HiddenPartyEnterPoint` with the same meaning.

Behaviour should not change. A floor of 0 or below still returns early. The colosseum branch still drops the close when the result dialog is missing. The main test is a clean build. After that, I want to confirm that the friends clear-info packet still reaches its handler, and that the hidden-floor entry check still rejects players whose `PartyPoint` is below the required points.